On this transfer form, the check that compares each serial-managed line's required quantity with the serials scanned for it matches serials to lines by the wrong item-code field of the serial records. Counts then fail to line up: correct transfers are flagged as missing serials, or the wrong serials are tied to a line. Serial counts and per-line serial lists should follow the item code that actually identifies each serial's item.

Today the form filters g_Serial_Detail by ItemCode in three places. Two are in the count check. When g_LoaiYCDC is 4 or 5, it counts serials with DocEntry == 0 and compares them with the summed OpenQty of the matching g_TranferDetail lines. Otherwise it counts all serials for the item and compares them with the summed OpenSum. The third is the per-line loop: for a line with ManSerNum "Y" and OpenSum > 0, it collects the DocEntry == 0 serials for that line's item. The serial records probably carry the item code that matches the transfer line in ItemCode_2, not ItemCode. That fits the property renames being made across the other forms. So every lookup keyed on ItemCode picks up the wrong serials or none at all.

I am switching only the serial side of each comparison to ItemCode_2. The g_TranferDetail side stays on ItemCode, and the DocEntry == 0 filter and the OpenQty/OpenSum choice stay as they are. I could instead populate ItemCode on the serial records with the same value, but other code probably reads that field with its current meaning, so I am leaving the data shape alone. I still need to look at other uses of g_Serial_Detail in this form to see whether any filter by ItemCode when they mean ItemCode_2.

A test should cover an item whose scanned serial count equals the required quantity in both branches. It should also cover a shortfall, which must still be flagged. It should check that serials of another item are not counted, and that in the loop, serials with a nonzero DocEntry are still excluded.